The event tracer only prints UnityEvents from the components on the pressed object itself. In Unity a press is often handled by a parent, such as a Button or EventTrigger higher up, so those events fire without being traced. The trace should also show events from components on the object's ancestors.

Today Traced builds its name map from go.GetComponents<Component>(). It reflects over each component's public instance fields and picks out those assignable to UnityEventBase, so only the pressed object's own events are labelled. When a press bubbles up, the UnityEvent that actually fires belongs to an ancestor's component. That event never enters the dictionary, so the trace stays silent exactly when it would be most useful.

My fix is to walk from go.transform up through each parent until null, collecting the transforms, and then gather components from all of them with SelectMany. The rest of the loop needs no change. GetComponentsInParent exists, but an explicit walk keeps the order obvious: the object itself first, then its ancestors. It also avoids depending on that method's handling of inactive objects. SelectMany needs System.Linq, and Where is already used on the fields, so that import is probably already present. If two levels hold the same event instance, the dictionary key could collide, so it's worth checking how the map is filled. A test should press a child whose parent owns a Button and confirm that the parent's onClick is printed.